Several forms bind their French/English dropdowns (a Desc_Fra column, a Desc_Ang column and a hidden value column) with their own nearly identical block of setup code. The copies already differ in small ways. There should be one shared way to do this, so every bilingual list looks and behaves the same.

Today F_Paire has a private CHARGER_A_CBO_Fra_Ang that sets DataSource, calls AFFICHER_CBO_Langue, sets ValueMember, widens both description columns to the combo width, hides headers and hides the value column. F_PAGE's INIT_CBO_Page and three places in F_AssDette repeat the same steps inline. Their order differs: they set ValueMember before AFFICHER_CBO_Langue, and F_AssDette calls AFFICHER_CBO_Langue only after the layout is done. I'll move the F_Paire version into this shared module as a Friend CHARGER_CBO_Fra_Ang that takes the value column name, since F_Paire needs "Montant" as well as "Code". Then I'll delete the private copy and point every caller at the shared routine. Form-specific extras stay with their callers: F_PAGE still disables the combo, and F_AssDette still hides "Rang" afterward.

The call order now follows F_Paire everywhere. I still need to check that AFFICHER_CBO_Langue does not depend on ValueMember or on the widths being set first. A test should check, for each language, which description column shows, that the value column and "Rang" are hidden, that headers are off, and that Value still resolves to the code.